Creating a LicensePoolLicense from a License does not work: the static capability-to-label table and the list of server capabilities are never filled. Every pool license needs its display name and server/client classification for OData, Dynamics AX, Management Service, Designer and Standard licenses.

Both LicenseCapabilitiesLabel and Servers are static readonly fields declared with no initializer. Nothing seems to assign them, so they are probably null. The constructor and properties look up the label and decide whether a capability counts as a server, and probably hit a null reference as soon as a license is wrapped. I'll fill both at declaration with field initializers. That keeps them readonly and avoids adding a static constructor. The labels are Designer, Standard, "Management Service", "Dynamics AX" and OData. The server set is ManagementService, DynamicsAx and OData.

A capability with no entry, such as Mobile, must still give a null LicenseType rather than throw. The lookup code that uses the dictionary needs a check that it handles missing keys. A test should pin down that OData is a server labelled "OData", that Designer is not a server, and that Mobile yields a null label.